The local that tracks whether the CBKECSEdaSysObj constructor call has finished is named `flag`. That says nothing about its job of deciding whether the finally block frees the 44-byte allocation. It should be renamed to state its purpose, and behaviour must not change.

The code allocates 44 bytes through Module1.@new and then calls Module1.aps on the pointer inside a try block. A boolean starts false and is set true once aps returns, or set true in the branch where the pointer is null. The finally block calls Module1.delete(ptr, 44u) only when that boolean is still false. That happens only if aps throws. The comment above already explains this, but the variable is called `flag`, so a reader has to work out from the branches that it means "construction finished." I'm renaming it to `constructed` at its declaration, at both assignments and in the finally test.

I'm keeping the explicit `== false` comparison and the existing structure so the change is purely a rename. Rewriting the cleanup as a catch-and-rethrow is something the code might suggest, but it would change control flow, and that isn't what's wanted here. Nothing outside this method refers to the local. No test should notice a difference. Any existing coverage of the throw path should still see exactly one delete with size 44, and no delete should happen on success or when the pointer is null.